Our UI tests build their per-test fixture through a UI-specific helper class. The same tests also build scene objects through a separately named helper, so one concept goes by two names. Other suites, such as the animation tests, need the same fresh engine, 1920x1080 screen and captured log, so the "UI" name no longer fits. We want one general test fixture under a single name that every suite uses. It should also let a test check warnings and errors apart from ordinary log lines. The UI Lua tests should use that fixture, and their behaviour should stay the same.

Right now each test in UILuaTests opens a `using` block on a new UIStage, next to a LuaState. The UIStage constructor resets Player, sets RealTimePacing to 0 and subscribes to Application.logMessageReceived, so every message ends up in its Log list. The tests then mix two names. They build objects with Stage.Go and Stage.Add, but they make Lua callbacks with UIStage.Recorder and read them back with UIStage.Calls. Probably the object builders were added under the shorter name later, and the fixture kept its UI-only name even after non-UI suites started using it. The mismatch makes the tests harder to read than they need to be.

I'm going to make the fixture class itself Stage. It stays sealed and IDisposable, with the same constructor work and the same Log list. Recorder, Calls, V, Stream, MakeSprite, Set and Sleeping all become members of that one class. Then `using (var stage = new Stage())` and `Stage.Go(...)` read as the same thing. I could keep UIStage as a thin alias, but it is sealed and the alias would only preserve the two-name confusion, so every call site moves instead. Whatever static Stage helper exists today still needs a look, so that its builders end up in the renamed class without a name clash.

While the class is open I'm also splitting the log. Log keeps receiving every message exactly as before. A second list, Warnings, also receives anything above LogType.Log: warnings, errors, asserts and exceptions. Because Log stays the full record, every existing assertion against stage.Log still holds. That includes the two in this file, "未注册按钮长按事件!" and "InfiniteScroll.callbackChange 回调方法为空". I'm not sure which log type those messages are raised with, so I'm leaving those assertions on Log rather than guessing.

In this file the edits are mechanical. Each `new UIStage()` becomes `new Stage()`, each UIStage.Recorder becomes Stage.Recorder, and each UIStage.Calls becomes Stage.Calls. Expected values such as "click()", "hold()", "done(Ann)", "done(Bob)", "grab(30.0)", "move(80.0)", "stop(80.0)", "ended(true)" and "ended(false)" stay as they are. Nothing about the components under test changes. The InputFieldController test still registers "done" twice and still expects only two calls. The ScrollRectDragListener test still removes one listener and expects only "ended" results.

Other suites need the same rename. UIScrollTests, UILayoutTests, UISortingTests and UiWrapTests use the fixture and the V, Stream, MakeSprite and Set helpers. AnimationTests uses Sleeping, and it should check the vibrator message "参数不存在! 3" through Warnings. That message is logged as a warning, and matching it there is a stricter check than matching anywhere in Log. The summary comment on the class should also describe it as a general test stage with the two-tier log, not a UI-only one.

The existing tests are the main guard here. If every suite still passes with the same expected call lists and log text, the rename changed nothing in behaviour. The vibrator assertion against Warnings pins the new split. It shows that a warning lands in the filtered list, while Log continues to carry ordinary messages for the other assertions. I'll also watch that disposal still unsubscribes OnLog, so captured messages don't leak from one test's stage into the next.